When a new backup task is created, its per-task backup table lacks a column for a date kept as text that other parts of the backup workflow probably expect. Freshly created tasks therefore don't match the expected schema. New tables should include it from the start.

When `backup` is true, the task-creation path inserts the row into sql_backup_sync_t and then builds a `[backtable_<name>]` table. The table has id, backname, flag, f_mdf, f_ldf, m_date and f_enable, and escapes "]" in the name. There is no HFdate column, and I expect other backup code needs one. The simplest fix is to append `HFdate nvarchar(50)` to the same create statement and leave the other columns, defaults and escaping as they are. I'm making it nvarchar(50) rather than datetime because the value is probably stored as text, the way whatever reads or writes it expects. That still needs a look.

Tables created by earlier tasks won't gain the column. Whether they need an alter or a one-off fix is worth checking separately. The test fixture builds the same table by hand with its own create statement, so it has to get the same column or it will drift from the real schema. A test should pin down that a newly created backup task's table has HFdate alongside the existing columns.